The command-line game host can only end a game with quit. It has no way to send the game to the background and bring it back, the way a phone's home button does. Without that, local notifications scheduled at pause can't be exercised from a command script. I want a quit background variant whose scripts get OnApplicationPause(true) and then OnApplicationPause(false).

Today the command loop handles "quit" by returning false, so the loop ends and the game is unloaded. Nothing drives the app-pause path. I'll add an optional word, "quit background". When words has a second entry equal to "background", it calls Host.Pause(true) and then Host.Pause(false), runs one frame so scripts react to the resume, and breaks so the loop keeps going. A plain "quit" still returns false. I'm extending quit rather than adding a separate pause command because, from the player's side, both are ways of leaving the game. The header comment and the usage text printed by the default case both need the new form.

Edge case: any other second word after quit still ends the loop, which is acceptable. The notification behaviour also depends on the game marking itself ready once its base is loaded, via areWeReadyForLocalNotifications in InGameGUIController. Tests should pin down that a building under construction yields a scheduled notification when the game quits, and that coming back clears the scheduled notifications.